The stage selection screen slides between areas by a fixed horizontal distance, but that distance is typed as the bare number 17.778 in several separate places: moving the parent object forward and back, and placing the neighbouring areas on each side during setup and paging. If the layout width ever changes, every copy must be found and edited identically, or areas end up misaligned with the scroll target. The spacing should be defined once and used everywhere. While in this file, small readability issues (a comment typo, needless temporaries and wrappers) should be tidied without changing behaviour.

StageUIManager pages through areas by shifting _targetPos.x and tweening _areaParentObj there with iTween.MoveTo. It also moves each neighbouring area into place by copying the current area's position into _tempPos and adding or subtracting 17.778f on x. That literal appears in the forward move, the backward move, the neighbour placement in MoveToPrev, and both the left and right neighbour placement in the setup routine. The value is the width of one area page. Nothing ties these copies together, so they can drift apart silently.

The problem is maintainability rather than current behaviour. Every copy holds the same number today, so paging lines up. But the invariant that a neighbour sits exactly one step from the current area, and that the parent moves by exactly that step, depends on five literals staying equal. I want one named value, _moveDistance, as a field on the class, and every one of these sites should read from it. I considered a local constant in each method or a computed width from a renderer's bounds. Computing the width would change behaviour and depend on scene setup, which is more than this cleanup needs. A single field keeps the number where it is and gives it a name. I also have to scan the rest of MoveToNext and the setup code for any leftover 17.778f that sits outside the regions I'm already editing. Missing even one would reintroduce the mismatch this is meant to prevent.

The other edits are cosmetic. The parameterless MoveToNext and MoveToPrev wrap CompleteItween in an explicit new Action(...). Passing the method group directly compiles to the same delegate. In the area-gathering code, the intermediate gObjLst list only exists to call ToArray. Chaining ConvertAll straight into ToArray gives the same _areas array. The comment "andd" becomes "and". None of these should alter ordering or which objects land in _areas, since GetComponentsInChildren with includeInactive true still fills aLst the same way.

For edge cases, the boundary checks stay as they are: `_curArea != 0` guards the left neighbour, `_curArea != _lastArea` guards the right one, and the `_curArea - 3` and `_curArea + 3` recycling back to _readyParentObj is untouched. Because only the step size is named, the first and last areas behave exactly as before. The field's value must equal 17.778f so the screen looks the same. If _moveDistance is serialized, I need to check that an inspector override doesn't silently change it in existing scenes.

A test should pin down the geometry. After setup, the left and right neighbours should be exactly _moveDistance from the current area on x. MoveToNext should lower _targetPos.x by _moveDistance, and MoveToPrev should raise it by the same amount. Paging forward then back should return _targetPos to its starting value. It is also worth asserting that _areas has the same count and order as the Area components under _readyParentObj, to confirm the collapsed conversion behaves like the old one.